In the yoga pose match, the frame's "move" clip should start the match event when the frame touches the character. Today only the reaching event goes through the frame, and the tests call the controller's StartEvent directly, so they do not exercise the real clip path. Tests should drive both events the way the animation does. A full winning round should also be checked to never rotate the character.

Right now the test harness's Step, on each new "move" trigger of an active frame, calls f.ItsNear() and then c.StartEvent() directly on the controller. An animation event, however, can only call methods on components of the animated object, and FrameScript exposes only ItsNear, which forwards to YogaWorldController. So the touch event has no receiver on the frame, and the test skips over that gap by calling the controller itself. I'm giving FrameScript a StartEvent that forwards to the controller the same way ItsNear does. Then Step can dispatch both through f.gameObject.SendMessage("ItsNear") and SendMessage("StartEvent"). That is closer to how clip events reach the frame, and a missing or misnamed receiver would then be caught by the tests rather than hidden.

The existing conditions stay as they are: inactive frames are skipped, and each "move" is handled once per count. The order also stays the same, reaching first, then touching. I'm also adding an assertion to the winning case that the left character's Animator recorded zero "rotate" triggers. That pins down that the touch path, now routed through the frame, doesn't misfire on a perfect run.